The agitator updateable module's slot setup casts module.DataObject to IParameterContainer before every parameter read. The casts add noise and hide what the code does. Drop these redundant casts so the slot construction reads plainly, with no change in behaviour.

While building the slots, the loop registers the reserved parameter as writable. It then reads the vial-type MachineObjectReference and the reserved bool from module.DataObject, each time through an explicit (IParameterContainer) cast. A slot gets a vial type from ModuleReference.FromAddress only when the reference value is non-null; otherwise it has none. Those casts are probably redundant, because DataObject's static type most likely already exposes GetParameter<T>. That still needs a check: if DataObject is some other type, dropping the cast could bind to a different overload or fail to compile. The same cleanup is going through the wider codebase, removing casts to interfaces that are already implemented and (object) casts before null checks.

I will remove only the casts and keep each call and the null handling exactly as they are. The compiler is the real test here, and the existing slot tests should still pass, covering a reserved flag and a null vial-type reference.